The asset tests cover single assets, but nothing yet checks how a sub-asset behaves with its parent. When a child asset is saved under a parent, it should get its own number from the sub-asset sequence and be listed among the parent's sub-assets. Disposing of the parent should also dispose of the child, and reversing that disposal should bring both back without losing the link between them. All of this should happen without any error messages being logged. The goal is to lock that behaviour in.

Right now the only asset test saves a standalone asset and checks that the message history stays empty. The parent–child path is not exercised at all: the ParentID on cls_AMS_Asset, the sub-asset numbering, clsSubAsset.GetSubAssets and HasSubAssets, and how UpdateAMS_AssetDisposal and UpdateAMS_AssetDisposalReversal carry the parent's disposal state over to its children. A regression there would go unnoticed until someone disposed of a real asset with children.

I'll write one scenario test against the test database. It seeds six ASSET_TRANSACTION_TYPE parameters, because the disposal routines probably look up transaction types by value. It registers an ASSET autonumber with prefix "AS" and a SUBASSET autonumber with prefix "S". Then it inserts a parent and a child with ParentID set to the parent's ID. The checks are these: GetSubAssets returns exactly the child's ID, and the child's _SubAssetNo is "S0001". That zero-padded format is an assumption about how the autonumber helper pads, and I still need to confirm it.

Next the test sets DisposalDate on the parent and calls UpdateAMS_AssetDisposal, passing the sub-asset list, then checks that the child reads back as _Disposed. For the reversal I pass a freshly loaded parent from GetAMS_Asset rather than the in-memory object, so the test matches what the UI would do. After the reversal, neither asset should be disposed, and HasSubAssets should still be true, so the reversal is shown not to cut the link. An empty message history at the end confirms no handler errors were swallowed along the way.